The party tests check where the map layer's transform sits (-11, -19, zone 1's x), but those numbers say nothing about what the player actually sees. A decoration, the table, Denzel or Andre could sit outside the view and the tests would still pass. The room fixture also treats zone positions as raw layer offsets, not as places in the room. I want the tests to state, in room coordinates, which part of the room the view shows and that each thing being worked on is visible. I also want the showcase's route after finishing checked from zone 2 as well as zone 3.

Today the tests read `maplayer.transform.localPosition.x` straight off the transform. Tapping the decoration slot should leave it at -11, the table at -19, and the end-of-party showcase at zone 1's x. In the fixture the zones are negative numbers (-1.92, -9.72, -17.72, -25.72), so they are layer positions, not places in the room. Meanwhile the decoration sits at room x 11 and the table at 19. Nothing ties the two together, so a green test does not mean the decoration is on screen. `MapLayer.MoveTo` matches this: it just tweens the local position to whatever it is given.

`MapLayer` is moving to a different contract. `MoveTo` takes a local point of the layer and scrolls until that point reaches the left edge of the neighbouring `SpriteMapViewport`'s view. The fixture is being rebuilt to match. The room runs from 0, zones are slices 7.68 wide at 0, 6, 14 and 22, and the layer now sits under a separate "Map" parent placed at -6.72. Once that holds, the transform's local x is the wrong thing to assert. It depends on the parent and the scale, and it is not what a player would describe.

So the tests should measure what the view shows. I'll add a small `Left(layer)` helper that maps the viewport's `viewPort.x` into the layer's local space with `InverseTransformPoint`. That gives the room x at the left edge of the view. An `InView` helper then checks that a room x falls strictly between that edge and the edge plus `viewPort.width`. I prefer this over recomputing expected transforms in the test. It uses the same viewport the game uses and holds whatever parent or scale the map has. With it the decoration step expects 4.72 and the table step 12.72. More importantly, each step asserts that `v.decoration` or `v.table` is in view. Denzel moves to 3.92 and also gets an in-view check.

Andre's walk in step 3 is an edge case. The step ends by snapping him to 12.27, so checking him afterwards proves little. What matters is where his walk ends. I'll record his x on every frame while his animator reads `andre_walk`, stop once it reads `andre_breath`, and assert that last walked x falls between 11.8 and 11.87 and is in view. I expect it to land one frame short of 12.27, and the range allows for that. The assertion exists to catch him walking off screen before he is placed.

The showcase picks its route by which zone is nearer. From zone 3 it should go to zone 4 (left edge 20.72), then head back, with the left edge dropping below 5, before `MapPage` loads. The fixture now puts zone 3 more than a slice past zone 2. That way the zone-2 case really does take the other branch. There I'll add a separate test: decorate, back out, tap `ButtonFinish`, wait 4.9, and expect the left edge at zone 1's x. Then 0.4 seconds later it should be past 5, meaning it has moved on toward zone 3. Without this test only one branch of that choice is covered.

The intro check keeps its 7.68 but now reads it through `Left`, and the step-5 check becomes 4.72 the same way. `MoveTo`'s callers in the party controllers probably pass zone plus offset and now mean room points. That needs a look alongside this work, as does the fixture's guest starting places, which move to just left of the view.